This file and its neighbours carry needless noise: a throwaway temporary in `PassWord_Hex` and fully qualified `ArrayHelper` calls that don't match how the helper is used elsewhere. I want the code read more directly, with every output byte exactly as it is now.

`PassWord_Hex` declares `t`, zeroes it, overwrites it with `Encryption.USART_PASSWORD_TABLE[password]` and returns it. That is just a table lookup, so I return the lookup directly. The index is still the same `byte` and the same table, so any out-of-range behaviour cannot change. In the packet-building routine, the three `AddBytes` calls spell out `Alvirio.Tools.ArrayHelper`, while other code calls `ArrayHelper` bare.

I'll shorten the calls rather than qualify everywhere. Before that, I need to confirm that the short name resolves here, probably through a using directive for `Alvirio.Tools`. I also need to confirm it isn't ambiguous with some other `ArrayHelper` reachable from the `BrinoRia` namespaces. The order of MAC, CommandWord and Data, and the null starting array handed to `AddBytes`, stay as they are.

A test should encode a fixed packet and assert the bytes are identical to today's output. It should also check `PassWord_Hex` against a few table entries.